The status-icon refresh code for item slots uses throwaway names like `b` and `d` for the poison and paralysis checks. Readers have to re-derive what each flag means. Give these locals descriptive names so the intent is obvious, and keep the behaviour exactly as it is.

Today each icon block declares a local `b` from `item.TryGetMutablePropertyValue` with an out variable `d`. One block reads "PoisonDamage" and the other "Paralyzed". The result then drives `SetActive` on `imgPoisonIcon` or `imgParalyzedIcon`. The code works, because each block has its own scope. Still, the reused one-letter names hide which status each one stands for. I'll rename them per block: `isPoisoned`/`poisonValue` and `isParalyzed`/`paralyzedValue`. Pulling them into a shared helper is possible, but I want this to stay a pure rename with no change in logic.

The conditions must stay the same. `!isEmpty` still short-circuits first. A missing property still gives false, so the icon stays hidden, as the existing comment says. Nearby cryptic names in other UI code (`index`, `tran`, `v`) get the same treatment in this pass. No new test is needed. Existing slot-display checks should still pass unchanged.